Subscribers who open a penguin batch containing a puzzle piece get one more piece than their subscription's puzzle piece multiplier promises. The number of pieces granted should match the multiplier exactly, so subscription rewards stay as advertised and puzzles don't fill faster than intended.

When the subscription controller is initialized, the subscription is active and the batch has a puzzle piece, the loop starts at puzzlePieceCount and keeps going while i is less than or equal to PuzzlePieceMultiplier. Each pass can grant another piece, as long as the assigned category still has pending and remaining pieces. Because of the inclusive bound, the loop runs one time more than the multiplier calls for. Assuming puzzlePieceCount counts pieces already granted, the total comes out as multiplier plus one. I'm changing the comparison to strictly-less-than so the total lands exactly on the multiplier. I'm keeping the starting index and the category checks as they are.

The edge case is a multiplier at or below puzzlePieceCount, where the loop should not grant anything extra. I'll check how puzzlePieceCount is set earlier in the method to confirm it means pieces already handed out. A test should pin the total for an active subscriber with a multiplier of 2 at exactly two pieces, and should show that running out of pieces in the category still stops early.